The OnGUI code in the menu screen is hard to read and maintain. Every full-screen background draw is wrapped in redundant float and Texture casts. The puzzle-selection grid sits inside hand-rolled while loops with several layers of empty brace blocks, so the real logic is buried deep in the indentation. The loading screens have the same cast clutter. I want this code cleaned up so it reads like ordinary C#. Nothing visible may change: backgrounds, button placement, puzzle numbering, locked tiles and what happens when a puzzle is picked must all behave exactly as they do now.

In OnGUI, any menu_status other than 0 draws fon_ across the whole screen. Status 0 draws fon_3, and status 5 draws fon_2 on top. Each of these calls builds its Rect from 0, 0, Screen.width and Screen.height, each wrapped in an explicit float cast, and then casts the texture field to UnityEngine.Texture. For the puzzle page, the code uses a block-scoped `int row = 0; while (row < 3)` that holds a block-scoped `int col = 0; while (col < 5)`. Between them sit several levels of bare braces, and `col++` and `row++` come last in each body. The loop body works out the puzzle index as col + row*5 + 15*list_next. It shows a tile only if Global.max_z is at least index+1. It uses the podlozka_zadach style when Global.Zadachnik_open is at least index+1, and podlozka_zadach_off otherwise.

None of this is wrong, but the noise makes the code hard to change with confidence. The casts tell the reader nothing. Rect's constructor takes floats, and C# converts int to float implicitly. The texture fields are probably declared as Texture or a subclass such as Texture2D, so they can be passed as-is. I'll check each field's declared type so that dropping the cast still compiles.

For the loops, the obvious choice is two nested for loops with row and col scoped to them. I checked that this is a faithful rewrite. Neither body contains a continue or break, and the increments are the last statement in each body, so a for loop's increment runs at exactly the same point. The nested bare blocks only introduce scopes that hold no declarations, so removing them changes nothing. I'm keeping the body as it is: the repeated index expression, the comments, the empty else-if button for locked tiles, and the setup of Global.num_line, lines_z, glubina_proscheta, JsJester.Js_maxDepth and the rest before LoadLevel("preloud"). Pulling the index into a local or changing behaviour would be a separate change, and this one should be easy to verify line for line.

One edge case needs attention: integer arithmetic inside the old casts. In the loading screen, the pivot and spinner Rect use Screen.width / 2 and Screen.width / 2 - 25. Before, the cast was applied to the whole expression, so the division was already integer division. Without the cast, the int result still goes into the float parameter, so odd screen widths still truncate the same way. In the menu tile Rects, scale is multiplied in and the casts are not involved, so those stay untouched.

The same cast cleanup belongs in the two other OnGUI methods that draw the logo full-screen. One of them also draws the rotating proces spinner and builds pivotPoint as a Vector2. Making it consistent across these screens keeps the style uniform. I'll leave the RotateAroundPivot ordering alone, since the logo has to stay upright.

There are no automated tests here, so verification means comparing behaviour. A check should confirm the full-screen backgrounds still fill the screen on each status, including fon_2 over fon_ on status 5. On a given page, the puzzle tiles should still be numbered index+1 in the same grid positions, for example label 23 at row 1, col 2 on page 1. Tiles beyond max_z should not appear, and tiles above Zadachnik_open should show the off style and do nothing. Clicking an open tile should still load the puzzle from lines_z at the unshifted index. On the loading screen, the spinner should sit centred at width/2, height-50.